The save-a-copy handler in MarkupHost has a using block for the SaveFileDialog that sits at the same indentation as the try around it. That makes the nesting hard to read and hides which code the catch and finally cover. The block should be indented one level inside the try, matching the file's style, with no change in behaviour.

The handler wraps a using block around a SaveFileDialog inside a try. The block sets the title and file name. It picks the zip or PNG filter and default extension from whether the name ends in ".zip", ignoring case. It shows the dialog, and on cancel it calls ReportSaved(false) and returns. Otherwise it writes the bytes with File.WriteAllBytes and calls ReportSaved(true). The trouble is that the using statement and its body sit at the try's own indentation instead of one level in. A reader can easily take the dialog code as sitting beside the try, not inside it, and then misjudge what the catch on Exception and the finally, which a comment says releases the server, actually guard.

My fix is only to re-indent the whole using block one level. While doing that I rewrap the comment about the .zip suffix so it breaks at a different word, since the deeper indent would make its first line longer. I leave every statement, the filter strings and the early return exactly as they are, so the control flow does not change. Nothing else needs to change with it, and there is no new behaviour for a test to pin down. At most I would confirm the project still builds and that save and cancel still report as before.